In a patrol round the searchlight only follows the ground and runs the clock. When a suspect drives into the light nothing happens: it is not locked on, no police car goes after it, and no radio line plays. The round also starts with no suspects on the map. In a gem race the clock never moves. The wanted behaviour is that a lit suspect is locked on, sped up and chased by one police car until the light lets go. The first wave should appear when the round starts. In a gem race the clock should count up from zero until the last gem.

Right now the trigger's Update calls FollowLight and returns straight away when the round cannot start or when bonus mode is on. In a patrol round it waits until the HUD is up, then unpauses and fills in the HUD counters. Nothing puts thieves on the map, though. There is no OnTriggerEnter, and _OnTriggerExit is public but empty, so the light has no effect on cars. The gem race never touches worldTime, so its clock stays frozen.

The missing part is the spotting path. When the light hits an EnemiesController that is not yet caught, I want to do several things. I hand the suspect to the helicopter through hc.setThief and record it as colliderOwner1 with bIsInTrigger1. I tell the bonus node to raise the points speed with IncreasePointsSpeed, mark the suspect as suspectInSight and boost it with setVZ. The first time a suspect is seen I add it to SeenSuspects and ask the StreetSystem for a police car. When it is seen again I look up the existing PoliceCarController whose thiefObject matches it, rather than spawning a second car, and set its bSuspectInSight. That is what keeps the chase to one car per suspect. A radio line from a new clip list plays only when the player is silent, so a spotting line never cuts off another line. If the collider belongs to an escorted mission car instead, I set its bIsInSight so it moves while it is lit.

The police car's goal needs care. The natural goal is the suspect's prevStreetNode. But spawnPolice needs a path of at least two nodes. When the start point chosen for that node is the node itself, I send the car to its first connection instead. I keep that choice in a small helper so the rule is in one place.

On exit I guard against a null collider first. Exit may also be called from elsewhere, probably on a catch, which is why the method is public. Any escort car is marked out of sight. After that only the current lit owner matters: I clear the trigger state, send SlowDownPoints, and clear bSuspectInSight on policeCar1. The Unity OnTriggerExit just forwards to it.

For waves, the round start is the right moment to spawn num thieves through spawnThieves and set thievesOnMap. PoliceCarController, by the header's account, counts the catches and starts the later waves. The round start also turns on the bonus node. For the gem race I keep the bonus-mode branch apart: it adds deltaTime while bPause is off and pushes worldTime to the HUD every frame. The last gem pauses it. The gem timer sits on a persistent object, so Start finds it with FindObjectOfType and looks up the street system by name. MissionAvailable is sent a little after each wave banner starts, so it needs a receiver even though missions fill it later. Otherwise a "has no receiver" warning appears.

Tests should pin down several things. Spotting sets the helicopter's thief, the trigger state, the boost and a spotted radio clip, and produces exactly one police car aimed at that suspect. Moving the suspect away clears the thief and bSuspectInSight. Spotting it again reuses the same car. A round should begin with two thieves. The gem race clock should rise from zero and stop at the last gem. The logs should stay free of exceptions and missing-receiver warnings.